A sub-action that gives an array position such as "name::3-x" can leave the script in a half-updated state. When the end number fails to parse, the start is already changed but the end keeps its old value. A malformed range should be ignored whole, with only the error logged.

Today the parsing of the position part after "::" writes this.startPosition straight from positionArray[0]. Only after that does it parse the end. If positionArray[1] is not a number, int.Parse throws after startPosition has already been assigned. The catch logs the error, but the object is left with the new start and whatever end it had before. That can be an inverted or wrong range. The existing comment even admits this. The fix is to parse the start into a local, compute the end, and only assign startPosition once both parses have succeeded. Then any exception leaves both fields as they were.

The end is still assigned before the start, but it is only reached after both parses succeed, so the pair is never split. A single-number form still sets end equal to start. I will update the comment to say a bad number sets neither field. A test should cover "3-x" and check that neither position changes.